Many simple methods in the web UI classes store a value in a temporary local and then immediately return it. This adds noise and makes trivial getters and overrides harder to read. They should return their values directly, with no change in behaviour.

In this class, getEventObject, getInfoProvider, MemberwiseClone and ToString all follow the same pattern. Each assigns to a local named result and returns it on the next line. The local does nothing: it is never read twice and never changed. I want each method to return its expression directly. In MemberwiseClone, the call to com.ms.vjsharp.lang.ObjectImpl.clone(this) stays before the return, so the order of calls stays the same.

The same pattern shows up across the sibling classes in com.renvonix.web.ui and com.renvonix.web.app, including the WebCommand defaults and the WebCommandFactory creators, so I'm cleaning those up in the same pass. That keeps the codebase consistent. I'm not touching signatures or JavaFlags attributes. Since this is pure refactoring, the existing behaviour tests should pass unchanged. A quick test that getEventObject and getInfoProvider return the constructor arguments would pin that down.